The device module that builds the DBM1–DBM4 and P1–P4 command fields passes a bare `(byte)4` as the SNMP value type for each field. Nothing says what 4 means, so a reader has to know the SNMP type tags to see that these are string values. It is also easy to copy the wrong number when a field is added or changed. The type should read as an octet string in the source, while the values sent to the device stay exactly as they are today.

Today the constructor section builds eight command fields in the same pattern: a `CommandField` named DBM1 through DBM4 or P1 through P4 with "SAVE", then a `MelveTro.SNMPChannel.SNMPField` built from `tableoid` plus the matching `d?oid` or `v?oid`, the literal `(byte)4`, `cfg`, the display name, and then -1, 2 and 1500. That becomes an `SNMPCommandField` and goes into `_fieldlist`. The only odd part is the second-position byte. It is the SNMP/BER type tag for the value, and 4 is the tag for OCTET STRING, but the code never says so.

The problem is readability and the risk of mistakes, not wrong behaviour. Eight copies of a bare 4 mean that anyone editing this block, or copying it to add a new field, has to know the ASN.1 tag table. Otherwise they may leave the wrong type in place, for example when a field needs to be an integer instead. Naming the type where it is used makes that choice visible at each call.

I plan to use the `SnmpType` enum from `Lextm.SharpSnmpLib` and cast `SnmpType.OctetString` to byte. The library already models these tags, and its `OctetString` member should carry the value 4, which I will confirm before relying on it. That keeps the byte each `SNMPField` receives the same. A private constant in this class would also work, but it would add a second name for something the SNMP library already defines, and other modules would have to repeat it. The `MelveTro.SNMPChannel` wrapper may have its own type constants. If it does, I would prefer those, so that still needs a look. Without them, the library enum is the clearest choice available.

Bringing in the namespace means adding `using Lextm.SharpSnmpLib;` next to the existing `MelveTro`, `CommonDeviceModules` and `CommonHelpers` usings. Two things need checking. First, the project must already reference SharpSnmpLib. It probably does if `MelveTro.SNMPChannel` is built on it, but I should verify rather than assume. Second, the new using could clash with names this file already resolves from other namespaces, such as a type with the same short name in `MelveTro`. If the build shows an ambiguity, I will qualify the enum instead of relying on the using. The cast stays explicit because the `SNMPField` constructor takes a byte.

Everything else in these calls stays the same: the OIDs, `cfg`, the display names, and the trailing -1, 2, 1500 arguments are untouched. I am limiting the edit to this block of eight fields. Other modules may use the same bare literal. They are worth a follow-up search, but they are not part of this change.

Since this is meant to have no effect on behaviour, a test should check that the type byte on each of the eight constructed `SNMPField` objects still equals 4. It should also check that the OIDs and field order in `_fieldlist` are unchanged. A simple assertion that `(byte)SnmpType.OctetString == 4` would guard against a library upgrade quietly changing the value. If the wrapper exposes the type it sends on a SET, confirming that a DBM or P write still goes out as an octet string would cover the end-to-end path.